When a wandering character with no home reaches the periodic neighbour-search point, the code looks up the map chip under it and uses it right away. If the lookup finds no chip, this crashes the update. The check should quietly skip that tick.

In this branch (no home_, visitTime_ at least 200 and a multiple of 200, empty script_), I fetch the chip at the character's truncated x_/y_ on deck_ through map_.GetMapChip. I then call GetModelId and GetModelType on it to work out its rank. The comment even admits that current is used without a null check. GetMapChip probably returns null for positions off the map or for empty cells, so a character standing on such a spot throws here. I will return early when current is null. Without a reference chip there is nothing to rank neighbours against, and the next multiple of 200 gives another chance. A fallback rank is the other option, but it would choose neighbours based on a made-up value.

I should check that returning from here does not skip required per-tick work later in the enclosing method. If it does, I need to restructure rather than return. I will also update the comment so it says current is known to be non-null. A test should put a homeless character on a cell where GetMapChip returns null with visitTime_ at 200, and confirm there is no exception and no script is queued.